When the user quits the program (shutdown without restart), the shutdown step closes every device window, sample data window and message box itself. Quitting should leave those windows to Application.Exit to close. A device window that is set to hide on close must not get in the way of that exit. A restart should still close the tracked windows directly.

InitiateShutdown currently disconnects all devices and then walks every tracked window, whether or not a restart was requested. For each device form it clears simply_hide and calls Close, then it closes the sample data forms and message boxes. Only after that does it record restart_requested. For a plain quit, the comment I am writing says Application.Exit closes the remaining windows and Main ends the process, so the manual closing is only needed on restart. My plan: clear simply_hide on every device form up front, so a device window that would normally just hide does not cancel the exit. Then move the Close and Clear loops inside the restart branch. I iterate Values without ToList for the flag pass, because nothing is removed from the dictionary there.

The existing quit test should register a device form before calling InitiateShutdown(false) and assert that its simply_hide ends up false. It also removes the entry afterwards so other tests are not affected. That needs DeviceWindowTests.Device to be internal.